Plot-type maps have to be recognised through the same level-type enum that the rest of the level data uses. Today the check that decides whether to load scene 4 for a plot level or scene 3 for other level-mode levels depends on a separate enum. Plot levels should keep loading scene 4.

At the moment the coroutine that shows "LoadGameScenePanel" and logs the start-game button calls Application.LoadLevelAsync with scene 4 when getModelLevelMessage().levelType equals (int)LevelTypeEnum.PlotTypeMap, and with scene 3 otherwise. The trouble is that the plot value is taken from LevelTypeEnum, while the level kinds are listed in LevelType. I'm adding PlotTypeMap = 12 to LevelType, placed after KillBoss = 11 and before EndlessBoss = 20, and pointing this comparison at it. That way the scene choice reads from the same enum as the other level kinds.

The risk is the numeric value. levelType is stored as an int, so plot levels only reach scene 4 if their level data really holds 12. I still need to compare that with the old LevelTypeEnum.PlotTypeMap value and with the level tables. Other references to LevelTypeEnum probably need the same switch, and I should check whether that enum can then go. A test should confirm that a level whose levelType is 12 loads scene 4 and that 11 or 20 load scene 3.